The tree view lists "1-Axes Operate", "2-Axes Operate" and "2D-Motion" under the card root, but there is no entry for XY linear/circular interpolation, so users cannot reach an interpolation demo from the tree. Add an "XY-Interpolation" item that opens its own child window inside the main MDI frame. Selecting it again should reuse the open window, and the window should close along with the other card windows.

Today the card's branch adds its sub-items through MakeItemSameRoot with index 6. Selecting one of them goes through an ElseIf chain on TreeViewCardNo that shows a form, and a boolean such as bolTwoDMotion02a records that the form is already open. A shared cleanup routine later closes each open form and clears its flag. No branch exists for interpolation, so I need a new tree item, a new ElseIf branch placed before the final Pic02 fallback, and a matching close block in the cleanup routine.

The TwoDMotion02a global is built eagerly with New. I'm declaring XYInterpolation02a without New and creating it on the first selection. Its MDI parent, location and size are set there, and on later selections the same instance is reused with Show. Because of that, both the close path and the show path depend on bolXYInterpolation02a, and the declaration for that flag still needs checking.

One edge case: if the user closes the form with its own close box, the flag stays True. Show would then be called on a disposed form. The existing TwoDMotion02a pattern probably has the same weakness, so the form's close handler may also need a look.

A test should check three things: the first click creates and shows exactly one window, a second click does not create a duplicate, and the shared cleanup closes the window and resets the flag.